In the Groove common component classes, BindableURL and CanonicalURL are declared as plain get_BindableURL() and get_CanonicalURL() methods. C# callers therefore have to use getter-style method calls, and the declarations don't read as the read-only properties the COM interfaces expose. We want them declared as read-only properties, with the interop behaviour unchanged, and the same treatment applied across all the component classes.

Right now this class declares get_BindableURL() and get_CanonicalURL() as extern virtual methods. Each carries MethodImpl(InternalCall, Runtime) and returns a BStr-marshalled string. Some sibling classes also put SpecialName on these methods, and a doc comment in one of them says SpecialName is meant to make C# treat the method as a property. But a method declaration is still a method to the compiler, so callers end up writing get_BindableURL(). I'll rewrite both as extern virtual read-only properties named BindableURL and CanonicalURL. The existing MethodImpl and return MarshalAs attributes move onto the get accessor. The compiler still emits get_BindableURL and get_CanonicalURL as the accessor names, so the COM-facing shape should stay the same.

I'll make the same edit in every component class that has these members: list box, combo box, script host, artifact engine and the others. Where a sibling class had SpecialName, I'll keep it on the accessor. Some sibling classes are also becoming partial and dropping a *Sink_Event interface from their base list. Any caller that still invokes get_BindableURL() will need to switch to the property. A test should read both properties and check that each returns the expected string.